When a game is installed directly at a drive root such as C:\, setup detection strips the backslash and yields "C:". That means the current folder on drive C rather than the root. Drive-root installs should be found and reported correctly, while trailing backslashes on ordinary folders are still dropped so duplicates match.

In SetupForm, both the quick candidate check and the drive-scan collection normalise a folder with Path.GetFullPath followed by TrimEnd('\\'). The comment explains the aim: case-insensitive duplicate checks should treat "C:\G\" and "c:\g" as the same folder. For a drive root, though, GetFullPath returns "C:\" and the trim leaves "C:". Windows reads that as a drive-relative path, the current folder on C. Passing it to eng.VariantOf, eng.IsInstalled or later file operations can then point at the wrong place.

The fix is to trim only when the full path is not its own root, by comparing it against Path.GetPathRoot. I prefer this over dropping the trim entirely, because non-root folders would then lose duplicate matching. Both call sites need the same guard so the proven list and the early return agree. A test should check that "C:\" stays "C:\", "C:\G\" becomes "C:\G", and that "c:\g" and "C:\G\" still dedupe. A UNC share root is worth a check too.